Connectors or points that count as equal within tolerance are sometimes treated as different in hash-based sets and lookups. A geometry helper also fails when an element has no geometry. Tolerance-equal items should group together reliably, and geometry-less elements should give an empty list.

The two equality comparers for Connector and XYZ decide equality within a tolerance. Their GetHashCode, though, hashes the object's ToString(). Two values that differ slightly but still pass the tolerance check can print differently and so get different hashes. A HashSet or Dictionary then never calls Equals on them, and duplicates slip through. Rounding before hashing does not fully fix this, because values near a rounding boundary still split. The only hash that always agrees with a tolerance-based Equals is a constant, so I return 0 for everything, null included. That costs lookup speed, since every item lands in the same bucket, but it makes the results correct. A test should check that two points within tolerance, whose string forms differ, collapse to one entry in a HashSet.

Separately, the geometry helper calls ToList() directly on elem.get_Geometry(options). That call can return null, for example for elements without geometry under the given options, and then ToList() throws. I store the result, check it for null, and otherwise keep the empty list that is already initialized. A test should show that an element without geometry gives an empty list.